After a wrong quiz answer sends the train back to a house, the following cars are restored pointing one waypoint too far ahead of where they were heading. The cars should resume toward the waypoint they were driving to when the lead reached the house, so the train stays together.

The restore loop copies each locomotive's waypoint index, position and rotation from the house snapshot. It then calls NextWaypoint for every index, on the assumption that every car's index pointed at the house when the snapshot was taken. That assumption holds only for the lead. The snapshot is taken when the lead arrives, so the lead's index is the house waypoint, but each trailing car's index is still the waypoint it has not yet reached. Advancing those cars makes them skip a waypoint, which probably makes them cut a corner or fall out of step with the lead.

The fix is to call NextWaypoint only for i == 0. That restores the state FixedUpdate leaves right after saving. Advancing the cars is wrong, because their pending waypoint has to survive the restore. A test should pin this down. After a wrong answer that sends the train back (for example, "Volte 2 casas"), the lead's index should be 71 and currentWaypoint[1] should be 69, not 70.